The monthly flight plan export and the store flight plan lookup disagree on what "no target type chosen" means: one defaults to None, the other to NoSelect. The export should use the same shared "no target type" value and store-target handling as the rest of the event calendar code, so both paths select the same stores.

Today GetExportPerMonthFlightPlanV1 defaults tType to TargetType.None. GetStoreFlightPlanActions defaults to NoSelect and checks against NoSelect to decide whether to look up stores by target type. Two sentinels for the same idea means a caller who omits tType can get different store handling depending on which method it hits. I am moving both onto TargetType.Undefined, which probably means None and NoSelect are being folded into it in the enum. Every remaining use of None or NoSelect as "not chosen", including anything inside GetStoreTargets and ConstructWhereForFlightPlanFilters, still needs a look. Callers that pass these values explicitly need one too.

In the same pass, GetStoreTargets takes isAllStoresSelected by ref instead of out, so this call site has to pass it with ref. That is valid here because the local is already set to false before the call. If the helper leaves the flag unchanged on some path, false stays in place rather than the compiler forcing an assignment. A test should confirm that the export with the default tType picks the same stores as GetStoreFlightPlanActions with its default. It should also confirm that the all-stores flag set by GetStoreTargets reaches the where clause.